The validation tests cover only one path: validating a single open document from the Tools menu. Several other features have no tests. These are Open and Validate on files ticked in the Project Explorer, validating a batch window, Locate and double-click on a result, Fix and Fix All, removing a closed window's results, and the option for case-sensitive HTML metadata names. Any of these can break without a test failing. Each needs a test that runs it through the real form. The tests must also start from default settings and clean up every kind of document window they open.

Today the fixture's teardown goes through every document window and casts each one to MetadataDocumentWindow. Through reflection it calls the private SetModified(false), then closes the window. That works while tests only open single metadata windows. Once a test opens a BatchDocumentWindow, the cast fails. Clearing one window's modified flag is also the wrong level to act at. I would rather tell the form itself to skip the "save changes?" prompt. Then I can close every DocumentWindow, whatever its type, and switch the prompt back on. I plan to use DockForm's IgnoreModifiedDocumentClose property through reflection. I still need to confirm that it is read on the close path and suppresses the prompt for both window types.

For the Project Explorer path I want a small helper that works like a user would. It refreshes the explorer, expands the root node and finds the child whose tag's Path matches the file. It ticks that node, runs the explorer's Main.OpenandValidate command and unticks the node in a finally block, so a failing assertion cannot leave state behind for the next test. The file has to live under the program's project folder, not the scratch folder, so it gets a unique name and goes into _projectFiles for deletion. The test then checks three things: the file became the selected document, it has seven result rows, and the log summary reads one document scanned, six errors, none compliant.

For batch validation I fill a BatchDocumentWindow the same way the batch opener does. Each page is opened through BaseDocumentStorage.Create and BaseDocument.Open, then added with the metadata from DocumentMetadataManager.ExtractMetadata. Tools.Validate should then list fourteen rows, seven per page, and log two documents scanned with twelve errors. Closing windows has a related test. I validate two documents together, close one, and seven rows should remain, all for the other file. That pins down that closing a window removes only its own results.

Locate and double-click should both move the focused row in the document's grid to the element named in the result. There is no clean way to fire a grid double-click from a test, so I invoke the private gridViewResults_DoubleClick handler directly. The Fix test applies the fix for the unknown "colour" element and checks that it leaves the document and that the row count drops to six. Fix All should then leave exactly Rights, Title and Type, with a single Complied row. Validating again must show only successes, which proves the fixes really changed the document and did not just hide rows.

The case test writes a page with "DC.Title". Without case sensitivity, everything passes. With CaseSensitiveHtmlDocs on, Title is reported missing and DC.Title unknown, while Rights still complies. The test changes a user setting, so I restore it in a finally block. I also reset Settings.Default in the program fixture before it sets the collaboration server URL. Otherwise an earlier run's saved value could leak into the next run.

The element set leaves RecommendationLevel unset on the three non-mandatory elements. I would rather not depend on what the enum defaults to, because the expected row counts depend on which elements count as optional. So I spell out Optional for dc.type, generator and keywords.